The Spec_Groups grid item template has read-only Object properties whose getters cast the result of GetValue to Object. The cast does nothing and adds noise, and analyzers flag it. The getters should read cleanly and behave exactly as before, consistent with the neighbouring view models.

In the grid item template, the getters for MMComboBox1_MultiMap, txtSpecGroup_var1 and txtDesGroup_var1 wrap GetValue(...) in an explicit (Object) cast. The property type is already Object, and GetValue probably returns object as well, so the cast is an identity conversion. It changes nothing at runtime and only makes these generated-looking accessors harder to scan. I'm removing the cast and returning GetValue's result directly. I'm not changing the property types, the dependency property fields or the region layout, so binding behaviour and the public surface stay as they are.

The same redundant cast appears in the specification view model and in the scroll-area item template, so I'm cleaning those up together. The command wiring that wraps cmdClose_CommandExecute in a needless new Action<object> gets the same treatment, since method group conversion does the same job. There is no behavioural edge case here. A test would only need to confirm that each property still returns whatever value was set on its dependency property, including null.